The project now has to build against .NET Framework 4.8. DropPlan's refusal checks use a string replace overload that the framework lacks, and they name a file-kind value that probably no longer matches the FileKind enum. Both messages must still come out word for word as today.

When a .dmref link cannot find its footage, the refusal message strips ".dmref" from the name, ignoring case. It does this with String.Replace taking a StringComparison, and that overload does not exist on .NET Framework. I am swapping in Regex.Replace with RegexOptions.IgnoreCase and the pattern "\.dmref". The dot has to be escaped, or it would match any character. What is only the input, never the pattern, so odd characters in a file name cannot upset the match. Like the old call, it removes every occurrence, in any case. The same swap is being made for the "BPM" suffix in MidiCells, so the two places stay consistent.

The still-picture check compares FenreVel.FileKinds.KindOf against FileKind.StillPicture. The enum member is probably named Picture now; Audio and Other are treated the same way elsewhere. I still need to confirm Picture is the value KindOf returns for stills. If it is not, pictures would slip through without the refusal. A test should pin down both messages, including that "Clip.DMREF" reads as "Missing: Clip".